Under Mono on Linux, taking a test does not work with the collected tours. The code counts and reopens saved tours in the "No color maps" results folder using Windows-only backslash paths, so saved tours are not found there. The folder should be found on every platform.

This command counts the .tspx files in "No color maps\\\\results" to get count1, which is one less than the number of saved tours. It then reopens the tour just saved, building the name from randomNumber[count1]. In a regular C# string each pair of escaped backslashes becomes a literal backslash in the path. Windows treats that as a separator. On Mono under Linux a backslash is just a character in a file name, so GetFiles looks in the wrong place, and the built file path points nowhere. I will build both paths with Path.Combine from "No color maps", "results" and the file name. I won't swap in forward slashes, because Path.Combine uses the right separator for each platform. The file name part and the -1 meaning "nothing saved yet" stay exactly as they are.

The file currently uses System.IO fully qualified, so I need to check that Path resolves here. The three-argument Path.Combine also depends on the target framework, which I should check. Tests should lay out a results folder, save a first tour, and pin down two things. The tour count should be read correctly, so the prompt says map 2 after one earlier file. The first collected tour should be reopened and scored.